This form's toolbar still asks the framework for Execute, ConfirmOne and ConfirmTwo as common buttons. The framework no longer offers ConfirmOne and ConfirmTwo that way, and this form never handles them. Users still need a working Execute button that loads the data view. Export, refresh, confirm, close and the existing custom buttons (HCIN, HCOut, print, open/close electronic tag port) must keep working as they do now.

Today GetButtons puts Execute, ConfirmOne and ConfirmTwo in CommonButtons. ToolStripItemClick switches on ToolButton.Execute to call DataView. Nothing in this form handles ConfirmOne or ConfirmTwo, so I drop both and leave a short comment saying why. Other forms are getting the same treatment: buttons the framework no longer supplies, such as Appraise, BtnClone and Menu, move into SelfDefineButtons. For Execute I do the same, so the button stays on the toolbar as a self-defined entry.

The comment above SelfDefineButtons warns that the order of the entries sets the indexes handled in ToolStripItemClick. So I append "Execute" as the sixth entry. That leaves HCIN through CloseComOfElecTag at their current positions. The Execute case then has to match the index the framework gives that sixth entry. I believe that is 96, written as (ToolButton)96, but I still need to check how the base class numbers self-defined items. If the number is wrong, clicking Execute silently does nothing.

A test should press each button: Execute should run DataView, ExportToExcel should still export, and each existing custom button should still run its own action.